Signal masks go wrong in two cases. The first is a modsig (page selector) that sits past byte 0 of the message. The second is a value that starts partway through a byte. For example, a page byte in byte 1 and a 16-bit serial spanning bits 20 to 35. In that case the mask does not reliably tell matching pages from non-matching ones, and the decoded value loses the bits that spill into the last byte. Matching should work for modsigs anywhere in the message, and values that do not start on a byte boundary should decode in full.

Today the modsig comparison loop starts at offset / 8 but uses that same index for value, mask and source. So value and mask have to be laid out at message byte positions. If they are laid out from byte 0, which is how I want to build them, a modsig in byte 1 is compared against the wrong slots, or the loop never reaches it. I will run the index from 0 over value and mask and add byteOffset only when reading source. I also stop when index + byteOffset reaches source.Length. For Motorola on a little-endian machine the reversal has to start from that shifted source index, not the raw index.

The value path has a second problem. A value starting at bit 4 of byte 2 and ending at bit 3 of byte 4 covers three source bytes but only two result bytes. The downward carry walk starts at the top result byte, so the low bits of the byte just past it never carry down. Before the walk I seed the carry from that extra byte, masked and shifted up by 8 − bitOffset. I only do this when bitOffset > 0 and both the source and the mask actually have that byte. The forced-Motorola branch copies bytes from ValueOffset / 8 and then passes a bit offset of 0. It has to pass ValueOffset % 8, or the same truncation happens there. I should check whether other callers depend on the old byte-positioned layout.

The test should build a spec with a SP_MODE page signal in byte 1 and a UINT16 serial at bits 20 to 35. It should assert that page 3 does not match, that page 2 does, and that the value decodes to 0x1234.